The about and licence window tests carry their own private helper for reading a form's designer-created controls, which duplicates one that already exists for the other form tests. The copy is weaker: it only looks at fields declared directly on the form's own type, and if a name isn't found it fails with an unhelpful null error rather than a clear message. I want every form test to read controls the same way, through one shared lookup, so a fix or improvement there applies everywhere and these tests don't break on a field that lives on a base class.

FormsWindowTests has a private static Field<T> that calls GetType().GetField(name, BindingFlags.Instance | BindingFlags.NonPublic) on the owner and casts the result of GetValue. That lookup only sees fields declared on the runtime type itself. If a control were ever declared on a base form, GetField would return null and the test would die with a NullReferenceException that says nothing about which field was missing. FormsTests already has a Field<T> with the same signature that loops from owner.GetType() up through BaseType. That loop covers the inherited case, so it is the stronger of the two.

The cause is plain duplication. The helper sits in two test classes instead of being shared, and the two copies have already drifted apart. I could bring the local copy up to date with the base-type walk. That would still leave two helpers to keep in step, and they would drift again. I would rather have a single helper. The FormsTests version is private, so it has to become internal. Both classes sit in the VelbeFen.Tests namespace in the same test project, so internal is enough and the helper stays out of any public surface. I'll also give it a short summary comment that says what it returns: a control or component that the form's designer code created. That way anyone calling it from another class knows what it is for.

In FormsWindowTests, I delete the private helper and point each call at FormsTests.Field<T>. That covers the about window's button, text edits and memo, and the licence window's label, buttons and key text edits, including the ones whose names are built from "textEditKey" plus an index. Without the local helper, the System.Reflection using has nothing left to serve, so it goes too. The generic type arguments and field names in the calls stay the same, so the assertions keep their meaning.

I still need to check what the shared helper does when the loop reaches the top of the hierarchy without finding the name. If it throws with the field name in the message, that is an improvement over the null dereference. If it returns default, a missing control would surface later and less clearly, and I might want to tighten it. The loop also has to keep using Instance | NonPublic at each level, so that designer fields declared as private on a base form are found. I'll confirm that when I open the method.

No new test is needed, because the existing tests are the check. The about window test and the licence window test in FormsWindowTests should pass unchanged against the shared helper. The FormsTests cases should also be unaffected, since only the helper's accessibility and doc comment change, not its logic. If a control name in these tests is mistyped, the failure should now come from the one shared lookup, so every form test reports it the same way.